The message severity member that the IFC entity parsers use, `Messages.Type.ERROR`, is written in all caps. That does not match the PascalCase naming that .NET enum members normally use, and it stands out against the rest of the code. I want the member to be `Messages.Type.Error`, and every parser that reports a parse failure should use that name. Callers have to refer to it by the new name. Parsing behaviour, the fallback values and the message text must not change. Only the spelling of the severity changes, so the codebase reads consistently and does not carry the old constant-style name.

The IfcTrackElement parser handles one attribute at a time. For each index it takes `data[i]`, or `"$"` when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. If that fails it sets `parsedOk` to false and reports through `Messages.Handle` with severity `Messages.Type.ERROR`. The message text is "IfcTrackElement", then the id from `id.ToIfcString()`, then ": Cannot parse Entry<IfcId> from ", then the raw string. It then falls back to an `Entry` holding `DataEntry.Null` and `NotIfc.IfcId.Null`. The predefined type is handled the same way, except that its message names `Entry<Ifc4x3Add2.IfcTrackElementTypeEnum>` and its fallback is `IfcTrackElementTypeEnum.NULL`.

The only thing that needs to change is how the severity is spelled. `ERROR` reads like a C-style constant, while .NET enum members are PascalCase. I plan to rename the member on the `Messages.Type` enum to `Error`. A rename breaks every caller at compile time, so each reporting site must move to `Messages.Type.Error`. In this file that means the eight failure branches: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType.

I could keep `ERROR` as an `[Obsolete]` alias with the same underlying value, which would let call sites migrate gradually. I am not doing that. These parsers all follow one repetitive pattern, so a single mechanical sweep is cheap. An alias would leave two names for one severity, and code that switches on the value or prints it could end up seeing either spelling. Probably nothing outside the project depends on the old name, but I should check for public consumers before I remove it outright.

The sweep goes well beyond this file. The sibling parsers all make the same call: IfcTrackElementType, IfcProfileDef, IfcBuildingSystem, IfcBooleanResult and IfcBooleanClippingResult. Some of them write the fully qualified `Obtevia.Messages.Type`, and a search for `Type.ERROR` will catch both spellings. The entity files are so uniform that they are probably produced from a template. If so, the template has to change too, or the next regeneration will bring `ERROR` back; that still needs a look. I also need to check any `switch` or `ToString()`-based formatting of the severity inside `Messages` itself. If the enum name is ever written into a log, the visible text changes from "ERROR" to "Error", and anything that parses logs could notice.

Beyond the name I change nothing. Every message keeps its exact text, including the `Entry<Ifc4x3Add2.IfcTrackElementTypeEnum>` wording on the predefinedType branch. `parsedOk` is still cleared on every failure. The fallback entries stay as they are: `DataEntry.Null` paired with `IfcId.Null`, with the enum's `NULL` member, or, in the type parsers, with the shared read-only `ImportIO.EmptyIfcIdCollection`. The existing comments about hashing and about the shared empty collection still hold, and the stray trailing space after the index-5 line can stay.

The first check is that the whole solution compiles once `ERROR` is gone, because that catches any missed site. A behavioural test should feed IfcTrackElement a field it cannot parse, such as a malformed reference in position 1. The test should assert three things: the handler receives `Messages.Type.Error`, the message text is unchanged, and the result reports failure with the null fallback entry. A second case should pass a short `data` list and confirm that the missing positions read as `"$"` and parse without raising any error.